The bootstrap executable's embedded resources have to be readable by a plain ResourceReader with only mscorlib loaded. Today the "sm" icon is stored in a form that needs System.Drawing just to deserialize it. Entries should stay enumerable, and the icon should still load as before.

Right now the sm property casts ResourceManager.GetObject("sm", resourceCulture) straight to System.Drawing.Icon. That means the resource entry is a typed Icon, and resolving it drags System.Drawing in. In bootstrap code that may be a problem before dependencies are in place. Enumerating the Resources.resources stream with ResourceReader would then probably fail or need that assembly. I'll store the icon as raw bytes instead and build the Icon on demand: wrap the byte[] in a MemoryStream and pass it to new Icon(...). The .resx entry and the generated accessor probably both need adjusting so they agree. Callers keep the same sm property and type.

The test should open the manifest stream "Bootstrap.Properties.Resources.resources" from typeof(Command).Assembly and walk every entry through ResourceReader. It should then check that "Installer", "talnenia_Common" and "sm" are all there. Iterating every entry is what matters, because a non-mscorlib type anywhere would surface during enumeration.